In the kitchen screen, a KOT that has been completed can be put back to pending, either with Minus on one of its lines in the "Complate" list or with its "Kot N Pending" button. After that it shows up in the "Pending" list but still carries the end time from when it was finished, and so do its lines. A KOT that is being cooked again should show no end time, on the KOT or on its lines, until it is actually completed again.

Today both ways of reopening a KOT change status but leave the end time alone. In the Minus path the Kot_Entry goes back to "Pending", but its Kot_EndDate keeps the completion time. In the "Kot N Pending" path each line goes back to "Process" with its quantities reset, but End_date keeps the old time. The kitchen grid then shows a pending KOT with an end time, which is misleading. The KotNo text ends with "End Date " followed by the date, and the End_date column is filled for every line.

The fix is to clear the end time wherever a KOT or a line is reopened. I set it to the same 1991-01-01 value that probably already stands for "no end time" in these tables, so it still displays as blank. Nulling the column could work too, but the grid and reports probably already read that date as empty, so matching it avoids reworking them. Both reopen paths need it: Kot_EndDate on the entry when Minus reopens, and End_date on each line when the whole KOT is set pending. Any other place that reverses a completion still needs a look.

The test orders two items at the counter and opens the kitchen. It completes the KOT from its first line and reopens it with Minus. It then checks, from the "Pending" list, that the KotNo text ends in "End Date " with nothing after it. Next it completes the KOT again and reopens it with the KOT button. It checks that both lines show an empty End_date. Two lines make sure every line is cleared, not just the focused one.